Many ZombieCam tests start with the same three lines of setup: a motion sensor at (0, 2, 0), a screen at (0, 1, 0) right below it, and a wire between the two. Copying this into every test is noisy, and it invites drift in positions or wiring from one test to the next. I'd like one shared test setup for "a screen wired below a new sensor" that still accepts a custom block name and model.

At present each feed test calls Game.PlaceSensor at (0, 2, 0), then Game.PlaceScreen at (0, 1, 0), sometimes with a block name and model such as "zombiecamLaptop" or "zombiecamCRT" with Game.TvModel, and then Game.Wire(sensor, screen.TileEntity). The tests then use both the sensor and the screen. The sensor is needed to reach its camera through BlockTransform. The screen is needed for its TileEntity and Texture. So the helper has to hand back both. I'll return the Screen and give the sensor back through an out parameter. That keeps the call sites close to their current shape, and I don't need to add a tuple or a new type. The block name and model become optional parameters. The block name defaults to "zombiecamTV" and the model defaults to null, so that plain calls behave the way the two-argument PlaceScreen calls do now. I still need to check that those defaults match what PlaceScreen itself uses.

The helper sits next to PlaceScreen in the Game test utilities and simply calls PlaceSensor, PlaceScreen and Wire. The positions stay fixed at (0, 2, 0) and (0, 1, 0), which the doc comment should state. In the laptop test, the model has to be built and given its UpdateLightOnAllMaterials component before the helper places it, just as it is today. The assertions in the tests stay as they are. The existing tests should confirm that setup behaves identically.